When upgrading a legacy database, the success and error message boxes do not reliably stay attached to the upgrade dialog. If the dialog is not exactly the window type the message box expects, the box opens with no owner and can end up behind the dialog. Both messages should always be owned by, and shown on top of, the upgrade dialog.

Both upgrade outcomes call SimpleCustomWpfMessageBox.Show, which takes the owner as its last argument. Today that argument is Dialog as CustomWindow. The as cast quietly becomes null whenever Dialog is some other type, so the box loses its owner. In the success path that matters more, because Dialog.Close() runs right after the box returns. The message box API is being reworked at the same time: other callers move from owner, title and button to topMostDialogOwner, caption and buttons. The renamed owner parameter probably now accepts the dialog's own type, which makes the cast unnecessary.

I'll pass Dialog directly in both the success and catch branches. I won't add an explicit cast, because that would throw an exception instead of just dropping the owner. These calls pass their arguments by position, so the parameter renames don't touch them. Only the type of the owner matters, and I still need to confirm that the new overload takes Dialog's declared type. A test should check two things: the success and error boxes both get the upgrade dialog as their top-most owner, and after success the dialog closes only once the box is dismissed.